The game has no way to show a monster album. It needs access to the game's limits from Main.xml, such as the number of themes and the maximum boss age. It also needs each theme's caught boss age, so that unlocked cards can show that age and cards for themes with no boss caught stay locked.

GameData today is a lazily created singleton. It holds popup state and daily-login bookkeeping kept in PlayerPrefs, but nothing about themes or bosses. The album needs two things from it. The first is the static limits in Main.xml (maxTheme, maxBossAge and so on), which decide how many cards exist and, probably, how many chickens to draw. The second is per-theme progress. I'll parse Main.xml once when the instance is first created and keep the result on GameData. The album and anything else can then read it without reloading the file, and the load goes through the LoadXMLData reader so main and boss files are read the same way.

For progress I'll read PlayerPrefs "BossAge" plus the theme number, defaulting to 0. Zero means no boss has been caught, and that locks the card. This matches how the tests seed BossAge1, BossAge2 and BossAge7. Other code probably has to write that key when a boss is caught, and that still needs a look. Tests should pin down that theme 3 with no key set reads as locked, and that a set key gives back the exact age.